Several generic reading methods on H5Reader cannot be used from Visual Basic, even though the library targets VB callers and already has VB-specific overloads. The affected methods are ReadRow and ReadPartialRow on an open dataset, and all the ReadChunkDirect and ReadChunkDirectVB overloads. A VB project should be able to call them with ordinary value types such as Double, Integer or an enum, and get exactly the same results C# callers get today. That includes the fast path that reads unfiltered chunks as stored. Without this, VB users must fall back to slower name-based reads or write C# shims.

Right now the open-dataset row readers (ReadRow, ReadPartialRow) and the whole ReadChunkDirect family, including the two ReadChunkDirectVB overloads, declare `where T : unmanaged`. C# encodes that constraint with a required modifier that the Visual Basic compiler does not understand, so VB treats these methods as unusable. That defeats the point of ReadChunkDirectVB, whose own summary says it exists for Visual Basic callers. The writer side has the same problem: CreateAndOpen2dExtendibleDataset is constrained the same way, and I'm adding a fill-value overload of Create2dExtendibleDataset there as well, so both sides should agree on one constraint.

I want to relax every one of these to `where T : struct`. VB can express and satisfy that constraint, and it still rules out reference types and Nullable. I considered adding separate unconstrained VB wrappers that forward to the existing methods. That doesn't work: a wrapper without the constraint can't forward to an `unmanaged` method, so I'd need reflection or duplicated bodies. Changing the constraint at the source is simpler and keeps one implementation.

The one place that visibly depends on `unmanaged` is the `sameType` check in ReadChunkDirect. It compares `H5.H5Tget_size(ft)` against `sizeof(T)`, and `sizeof` on a type parameter needs the unmanaged constraint. I'll use `System.Runtime.CompilerServices.Unsafe.SizeOf<T>()` instead. It gives the same byte count for primitives and enums and compiles under `struct`. The rest of that condition stays the same: the native type must be positive, and `ToClr(ft)` must match T or its enum underlying type. So the direct chunk read is taken for the same inputs as before.

Both methods are marked `unsafe` and pin the `Memory<T>` buffer, and I still need to look through their bodies. ReadPartialRow especially must not use `T*`, `stackalloc T` or another `sizeof(T)`, since none of those compile once T is only `struct`. Pinning through `Memory<T>.Pin()` and passing the resulting `void*` to HDF5 is fine under either constraint. The overloads that forward through `buffer.AsMemory()` or allocate `new T[...]` need nothing beyond the constraint text. Callers elsewhere in the project that pass an unmanaged T still satisfy `struct`, so nothing should break. I'll still check any other generic method that calls these with its own `unmanaged` T, because that direction is fine too.

The widening does let through structs that contain reference fields, which were rejected at compile time before. For those, `H5Types.Native(typeof(T))` probably yields no usable native type, so `sameType` is false and the code drops to the dataset read. I need to confirm that this path raises a clear error for such a T rather than handing a pinned managed struct to HDF5. Enums continue through the underlying-type comparison. Zero-sized or single-column datasets behave as before, since the `dims.Length > 1` sizing in ReadRow and the chunk aggregate in ReadChunkDirect are untouched.

Tests should show several things. ReadRow, ReadPartialRow with a nonzero offset, and each ReadChunkDirect overload must return the same values as before for Double, Int32 and an enum over Int32. An unfiltered chunked dataset with a matching element type must still take the direct-chunk path, which exercises the new size comparison. A filtered or mismatched-type dataset must still fall back correctly. Ideally a small VB test project calls ReadChunkDirectVB and ReadRow(Of Double) and compiles, since that is the actual regression being fixed.